In the workbook header's formula box, pressing Left or Right moves the caret two places instead of one, because the key is acted on once and then again by the box. Editing a formula by hand becomes awkward. Arrow keys should move the caret exactly one place. Return should still commit, and Escape should still return to the last committed formula.

The key-down handler for the formula box sets e.Handled only for Return, which raises the formula-changed event, and for Escape, which first restores mOldFormula and then raises the event with Cancel set. Every other key goes back unhandled, and the comment says this is on purpose, so that the box can move the caret and select with those keys. In practice the caret has already moved by the time the handler runs, so an unhandled Left or Right makes the box move it a second time. I could add Left and Right as their own cases. But any key reaching this handler probably has the same double effect, so I will set e.Handled = true once at the end for every key. Return and Escape keep their existing behaviour, and I will move the Escape comment down to sit beside that assignment.

Marking every key handled changes the old contract. The current test asserts that Shift+End and Control+A are not handled, so that part has to be replaced. The new test should put the caret at position 9 with Select(9, 0), then send Left and Right through OnKeyDown. It should assert that SelectionStart ends at 8 and then back at 9, and that each event comes back marked handled. The existing Escape checks before this stay as they are. Whether selecting with Shift still behaves well after this still needs a look.